When an operator is selected in the operators standard view, the managers and subordinates tabs are filtered by the operator's own id, so they show the wrong rows. They should show the managers and subordinates of the operator's employee, and show nothing when the operator has no employee.

Today the base standard-view presenter passes the selected row's id straight into each list tab's MasterDetailsViewParameters as the SubordinatedData filter, falling back to 0 when nothing is selected. For the employee manager and subordinate assigned lists that id is wrong, because those lists expect an employee id and this view's rows are operators. I don't want to rewrite the generic tab-refresh logic or special-case employee views inside it. Instead I'll give the base presenter a protected virtual hook that maps the selected id to a per-tab filter id and returns it unchanged by default. The operators-side presenter then overrides the hook for IEmployeeManagerAssignedListView and IEmployeeSubordinateAssignedListView only.

The override looks the operator up through IOperatorProxyService via the server proxy and returns its EmployeeId. A null selection, or an operator with no employee or none found, yields null, which the base turns into filter id 0, so the tab should come up empty. I'm assuming id 0 matches no rows; that still needs a check. Detail tabs keep using the raw id. Tests should cover an operator with an employee, one without, no selection, and other tabs still receiving the operator id unchanged.